Several local names in the Heisenberg mod code say the opposite of, or something other than, what they hold, and that makes the logic easy to misread. The walk-off check stores "more than 25 units from the camera, or no camera" in a variable called `near`. The trigger-file timer's name does not say it holds the next due time. In the dialogue builder, the terms line is called `done` and the "Unfortunately." line is called `broke`, which is easy to mix up with the H_BROKE line. Rename these so each name matches its meaning, with no change in behaviour.

This is a naming cleanup. Nothing should behave differently afterward.

The clearest problem is in the update loop, while he walks off. The code sets a boolean to true when `Camera.main` is null or when the distance from the camera to the entity is more than 25 units. If that boolean or `now >= _walkUntil` is true, it calls `ArriveAtProperty(e)`. The boolean is named `near`, but it is true when he is far away. The comment above it already describes the real condition. Anyone reading `if (now >= _walkUntil || near)` would think he teleports while in view, which is the opposite of what happens. I'll rename it `far`. Flipping the comparison to match the old name would change behaviour, so I won't do that.

Next is the polling timer. `_checkFile` holds `now + 2f`, a future timestamp, and is compared with `now >= _checkFile`. It sits next to `_nextFullWarning` and `_nextCheck`, which follow a "next time" pattern, so `_nextFileCheck` is the consistent name. It is a private static field. I only need to rename its declaration and the two uses in the trigger-file block. I should still search the whole partial class, since other parts of `Heisenberg` may live in other files, but I don't expect other references.

In the dialogue builder, the "fired and back" path has an H_BACK line leading to H_TERMS. The H_TERMS variable is called `done`, which sounds like an end state. It is actually the node where the player chooses to pay or decline. That matters because `b.Done()` is called at the end of the same method, so `done` and `Done()` read alike. I'll rename it `terms` everywhere it is used: the reply from `back`, the pay reply in the can-afford branch, the pay reply to `no` in the broke branch, and the "Not right now." reply.

The H_UNF line ("Unfortunately.") is held in a variable named `broke`. The else branch just below builds H_BROKE ("Ten thousand. Come back when you have it.") into a variable called `no`. That makes `broke` actively misleading, because a reader would link it to the player lacking cash. `unfortunately` matches the line's key and text. It is used in the `cap` reply and the chain on to `disc`.

Edge cases are limited because these are local names and one private field. I need to make sure no second local named `terms` or `far` exists in the same scope, so the renames don't collide. The dialogue line keys, texts, choice labels, `PropPrefix` handling and the `Take(6)` limits all stay as they are. The 2-second interval and the 25-unit threshold also stay exactly as they are.

A test should confirm behaviour is unchanged. The built dialogue graph should have the same nodes and edges as before. With cash at or above `Fee`, both `fee` and the terms node should lead to pay choices. With less, both should lead to H_BROKE. In the walk phase, `ArriveAtProperty` should fire when the camera is missing, when the distance exceeds 25, or when `_walkUntil` has passed, and not otherwise.